In the host's command that calls a method on a live component, the local variable holding the found component is named `target0`. That name is unclear and makes the lookup-and-invoke path harder to follow. Give it a name that says what it holds. Behaviour must stay exactly the same: the same lookup, the same messages, and the same invocation and coroutine handling.

The method resolves a `Component` type by short or full name across the loaded assemblies. It then takes the first instance from `FindObjectsOfType` whose game object's name or tag matches `objectName`, or simply the first instance when `objectName` is null. It picks a public method named `methodName` that has zero or one pressable parameter and invokes it. If the call returns an `IEnumerator` and the instance is a `MonoBehaviour`, it starts that as a coroutine. The found instance lives in `target0`. That name is unclear: there is no other "target" variable, and the trailing zero suggests a sequence that doesn't exist. A reader has to trace the LINQ chain to learn that it is just the matched component.

I'm renaming it to `component`, because it is a `Component` found by type. A name like `target` or `instance` would be no clearer. `component` doesn't collide with anything nearby: the other locals are `type`, `method`, `ps`, `args`, `r`, `e` and `mb`. It is a pure rename, so it has to be applied at every use: the null check with its "no active" message, the `method.Invoke` call, and the `MonoBehaviour` pattern test for the coroutine. The variable is local, so nothing outside this method should be affected. There is no new behaviour to test. Compiling cleanly and existing invocations still behaving the same is enough.